The clan mission reward test relies on a clan that already exists on the test server, and on that clan's state. The player joins it as a standard member. The test should set up its own clan so that the player can actually claim rewards. It should also wait for the reward button label under the detail result path the UI now logs.

Right now the clan mission test takes server.Clans[1], a clan that happens to exist in the server fixture, and joins the player to it with CLAN_PLAYER_CLASS.STANDARD. That ties the test to fixture data it doesn't own. A standard member probably can't request the clan mission reward through screen.RequestReward(), so the last step would fail or go nowhere. My plan is to create a fresh clan with server.NewClan("EAGLES") and join the player as MASTER. That makes the test self-contained and gives the player the rights the reward flow probably checks. I'm not editing the shared fixture, because other tests may depend on Clans[1] as it is.

The wait condition also looks for "detailResultObject2/Label-Btn" in the log. With the other changes, the logged path for repeated detail result objects probably uses an indexed form, "detailResultObject[2]". The string needs to match that form or RunUntil will time out after its 20 seconds. The test should confirm two things: the BTN_COMISSIONREWARD_2 label appears at that indexed path, and RequestReward succeeds for a clan master. I still need to check that NewClan registers the clan where JoinClan and the mission lookup can find it.